Several small problems show up in the Outlook add-in's ribbon and work-item handling. When a mail carries two attachments with the same file name, such as two inline images both called "image.png", only one file survives in the work item's folder. Clearing the Find box still fires a work-item search for empty text. Rebuilding the project menu and switching projects each leave the old menu objects undisposed, so they pile up over a session. Both same-named attachments should be kept, no search should run on empty text, and the old menus should be released.

Today transferAttachments builds each target path as wiPath plus checkFileName(attachment.FileName). It then checks that the resolved directory matches wiFullPath and saves and attaches the copy. Nothing guards against a name that has already been written for this mail, so a second attachment with the same name lands on the same path. Elsewhere, Find_OnChange calls locateWI on every change, even when the text is empty. createProjectsDropDown assigns a fresh ContextMenuStrip to m_Projects without disposing the old one, and its doc comment says so outright. ChangeProject sets m_StoredQueries to null without disposing whatever it held.

For the attachments, I loop while System.IO.File.Exists(filePath), rebuilding the path as wiPath + number + "_" + checkFileName(...) and counting up from 1, so the second copy becomes "1_image.png". I could have added a suffix before the extension instead, but a prefix is simpler. A prefix also leaves the extension alone, which matters to whatever opens the attachment later. File.Exists also catches a file left in the folder from an earlier run, which is probably fine, since keeping both copies is the point. The existing directory check must still run on the final path. Because the prefix only adds digits and an underscore in front of the already-sanitised segment, it should not change which directory the path resolves to. I update the summary to describe the numbering.

For Find_OnChange, I skip locateWI when string.IsNullOrEmpty(text) but still store m_SearchString, so Find_GetText keeps reflecting what the box holds. Whitespace-only text still searches. I leave that, because the request covers empty text only. For the menus, I dispose m_Projects just before the new strip is created. That placement is after the early return for one or fewer projects, so in that case the old strip stays assigned and undisposed, exactly as today. In ChangeProject I dispose m_StoredQueries before nulling it. Its type probably has a Dispose, since the same field is being treated like a menu, but that still needs a look. I also need to check whether anything else still holds a reference to the disposed strips, such as a dropdown currently open.

Tests should pin down that two attachments named the same produce "image.png" and "1_image.png", and that a third produces "2_image.png". They should check that an empty Find change does not call locateWI yet updates the text returned by Find_GetText. They should also check that rebuilding the project menu or changing project leaves the previous strip disposed.